When the hybrid backup settings are saved and the size-limit check rejects the input, the in-memory configuration is already partly changed: the enabled flag, backup folder and limit flag hold the new values. A later save could then write settings the user never confirmed. These values should change only once every check has passed. Reading the size limit should also return 0 for non-numeric text instead of throwing.

Right now the save routine writes `EnbaleHybridBackup`, `HybridBackupFolder` and `LimitHybridBackupSize` into `settings._Configurations` before it validates the size box. The validation inside the `ckbHybridLimitSize.Checked` branch probably bails out early on bad input. When it does, those three fields keep the new values while `HybridSizeinGB` and the file on disk do not, so the object is left half-updated. The fix is to move those writes after the size block: the folder and limit flag go at the end of the enabled branch, and the enabled flag goes after the branch. The behaviour on success stays the same, including that a disabled feature leaves the folder and size untouched. The two sibling forms have the same ordering and get the same reordering, so all three behave alike.

`GetLimitSize` uses `Convert.ToInt32`, which throws on non-numeric text and on values too large for an int. I'm switching it to `int.TryParse` so any unparseable text gives 0, the same as an empty box. A test should check that a rejected size leaves all hybrid fields unchanged, and that `GetLimitSize` returns 0 for empty, non-numeric and overflowing input.